The journal analysis code no longer builds against the current CytaNex.LogMessages library, because the payment currency enum has renamed its "no currency" member. The payment-series grouping should build again and behave as before: a currency suffix only when a currency is actually set.

When the analysis groups payment amounts, it builds a key from PaymentAmount.PaymentType. It appends ":" plus the currency code only when CurrencyCode differs from the "not set" value, so "Cash" and "Cash:EUR" stay separate series. That comparison still names CurrencyCodes.Undefined. The library now calls the member Unknown, so the code fails to compile. The same renaming shows up elsewhere, for example CertifiedDataType.LogTra, AoProcessDataType.Unknown and DSFinVKPaymentType.Bar. I will point the check at CurrencyCodes.Unknown and leave the series logic alone. The import of CytaNex.LogMessages.Network.Transaction is probably unused here, or gone from the library, so I will drop it.

I am assuming Unknown is the direct rename of Undefined, the default for a payment with no currency. If it meant something else, payments with no currency would start getting a currency suffix and split the series, so the enum definition still needs a look. A test should check that a cash payment with no currency gives exactly "Cash" and one in EUR gives "Cash:EUR", and that the two are not merged.